The embedded browser page misbehaves in three ways. Forward navigation on the last history entry indexes past the end of the list. Links with a percent sign in them get mangled. Typing an https address in the URL box produces a broken "http://https://" address. The browser should handle all three correctly.

The forward handler only checks that historyIndex is less than history.Count, then navigates to history[historyIndex + 1]. On the last entry that index is out of range. The surrounding try probably swallows the exception, so the button silently does nothing useful. Tightening the bound to Count - 1 fixes it at the source, which is better than leaning on the catch. The Enter handler prepends "http://" to anything not starting with http://, so https addresses get doubled. I'll accept either scheme, case-insensitively.

For the url query value, the comment assumes it arrives encoded. The same decode pattern is being dropped in the article page, on the assumption that NavigationContext.QueryString already decodes its values, so decoding again corrupts any literal percent sequence. I'll store szUrl as is. The caller still encodes the link, and its target path now points at GalsaTo/EmBrowser.xaml. Tests should cover forward navigation at the last entry, an https address typed in, and a link containing an encoded percent sign.